Each product's feature receiver registers and unregisters its products through a different class with its own method names, so the same Products.xml handoff looks different everywhere. The FileDeleter receiver should use the same shared product-registration API as the rest, so the receivers behave and read alike.

Right now the FileDeleter activation and deactivation handlers both load Products\Products.xml from the feature's root directory into an XmlDocument. They then create a ProductRegistry and pass the document's OuterXml to RegisterProducts or UnregisterProducts. The other receivers do the same thing through other names: PLicenseClass, ProductRegistrar (whose deactivation calls UpdateProducts), Registrator, Registration, DispatcherLicensing, LicenseRegistrar and ProductStore. Most of the entry points differ too. I am moving every receiver onto one class, ProductRegistration, with AddProducts and RemoveProducts. ClockAndWeather already uses those two method names, so I follow them instead of making up new ones.

In this file I only swap the class and the two calls. The path and the XML loading stay as they are. I still need to check that this namespace resolves ProductRegistration. ZipUtility spells it out with a global:: qualifier, so that could come up here too. I also need to confirm that RemoveProducts does what UnregisterProducts used to do. A test should check that activation adds the products listed in the XML and deactivation removes them.